The example's Main only starts printing the add-in's log after the host has started and the ribbons are loaded. Anything the add-in reports during start-up is lost from the console, including the first answers from the desktop client and the installation of a new user's settings. The log should show everything the add-in reports, from its very start.

Main sets the current directory to the base directory and creates and starts OutlookHost. It loads each ribbon. Only then, just before making the ribbon calls, does it attach console handlers to LogDispatcher.Instance.LogInfo and LogError. So every message sent during host.Start() goes nowhere, and that now covers more than it used to. Start probably launches the desktop client itself when none runs, and the add-in's start-up probably installs a new user's configuration from the templates in the install folder. I can't debug either from the console output.

The fix is to attach both handlers immediately after SetCurrentDirectory and before the OutlookHost is created, keeping the same message formats. I will also drop the later attachment, otherwise every message would print twice. The comment about the current folder is now wrong: the add-in no longer starts the desktop client from there, so it should say the folder holds the install's templates and the client. What a test should confirm is that start-up messages appear before the ribbon-call output.